When a table is renamed, this operator keeps tracking its columns and deprecated columns under the old table name. Later column renames on that table then throw or miss the entry. Renames should carry the tracked column state over to the new name, so that follow-up operations keep working.

In the AlterTableRename handler, the table list already swaps the old name for the new one, and a Contains check stops the new name from appearing twice. The per-table dictionaries tableColumns and deprecatedColumns are left keyed by the old name, though. The AlterColumnRename handler indexes tableColumns[acr.Table] in its final else branch with no guard. A column rename on a renamed table, or on any table this operator never tracked, therefore looks up a missing key and probably throws.

I will move each dictionary entry to the new key when the old key is present. That keeps the same list object, so nothing is copied or rebuilt. I will also guard the else branch in the column-rename handler with ContainsKey, so untracked tables pass through quietly. The other checks, against addColumn and deleteColumn, stay ahead of that guard. A test should rename a table and then rename one of its columns, expecting no exception and a correctly updated column list under the new table name. A second test should rename a column on an untracked table.